Two behaviours of the M30 template editors have no test coverage. In the third editor, picking an airport should fill the recipient's postal code and address from the airport and postal-code masters, and the parcel size list should come from the size master. In the fifth editor, typing a product number that does not exist into the detail grid should register it through the product screen, so it can be found afterwards. Both need a test. The tests may need a template that is not one of the standard ones, so the helper that opens an editor must also be able to create a new template by name.

The shared Open helper shows the editor form and sets the template combo's SelectedIndex to FindStringExact of the given name. That only works if the template already exists. If it does not, FindStringExact returns a negative index and the editor opens with no template chosen. The tests I want for editors 3 and 5 use the names "空港" and "明細". These are probably not standard templates in a freshly reset database, so the helper has to handle both cases.

I keep the current path when the name is found, and return early. Otherwise I do what a user does: type the name into the combo and press btnNewTemplate. The tests run on Mono, and there setting Text on the DropDown does not seem to reach the edit box the new-template code reads from. So I go through the private textbox_ctrl field of ComboBox by reflection and set its Text directly. Creating a template may raise a dialog. I wrap the click in a DialogAnswerer and call Keep on the form so the dialog gets answered and the form stays open. I could instead insert the template rows into the database before opening, but that skips the real creation flow and ties the tests to the template table layout.

For editor 3, I seed one airport, HND, with postal number 1440041 and a counter name, plus the matching postal-code row. I find the airport combo inside the Ucl420107M30P01V01_Value_131 control and check that item 1 reads "羽田空港"; item 0 is probably a blank entry. Selecting item 1 should set the recipient zip to "144-0041", with the hyphen added. The address should join prefecture, city and town, then a full-width space, then the counter name. The size combo in Ucl420107M30P01V01_Value_07_021 should list a blank value first, then the normal parcel sizes from "060" to "170". The test reads the VALUE column of each bound DataRowView. Those rows probably come from the size master that TestDb.Reset seeds, so I still need to confirm the seed data matches.

For editor 5, I set field16 of T070SysControl to '1'. That flag probably turns on registration of unknown product numbers. I add a grid row with code Z99, a name and a quantity of 4, as if the user had typed them. Then I invoke the grid's protected OnCellEndEdit by reflection, passing a DataGridViewCellEventArgs. Its indices are shifted by the fixed column and the fixed rows, which suggests the wrapper's event counts cells without the headers. I need to check that offset against FlexGridEx before relying on it.

The DialogAnswerer records the messages it saw. The last one must start with "商品マスタ登録:", which shows the flow went through the product screen. After the dialog, the grid cell should still hold Z99 and not be cleared. T070PdtMst should then have exactly one Z99 row with the typed name, quantity 4 and setshohin_kbn "0". FindByPrimaryKeyNotSetShohin should also find it, which proves the normal lookup path sees the new product.

Edge cases: the name-exists check calls FindStringExact twice, which is harmless. The reflection lookups return Nothing if the Mono or C1 internals change. The tests would then fail with a null reference rather than a clear message, which I accept for test-only code. Nothing outside this test class needs to change, unless Recipient or DialogAnswerer lack what these tests use; I should check that.